The leaderboard panel's last-page button lands one rank short. On a board with 25 entries and 10 shown per page, it shows a page that starts one rank too early, so the page is off by one and the bottom entry can drop out of view. The last page should end exactly on the final rank. The paging controls (next, previous, first, last) and the friends filter also have no test. Players use these controls to find themselves and their friends, so a regression test should cover their behaviour.

The last-page handler takes a total count, `ranking`, which it replaces with `scoreCountFriends` when `friendsFilter` is on. It then requests scores from `ranking - simultaneousScoreCount`, clamped to at least 1. With 25 entries and a page size of 10, that start is 15, so the request covers ranks 15 to 24. The start rank is inclusive, which is where the off-by-one comes from: a page of N that ends at rank `ranking` must begin at `ranking - N + 1`. I'll add the missing `+ 1` and keep the `Mathf.Max(1, …)` clamp. The clamp still matters for boards shorter than a page, where the start would otherwise go to zero or below. The same formula serves the friends branch, so the fix covers it too, though I haven't traced what `scoreCountFriends` holds in detail.

I could instead rewrite the last page as "the page after the last full page" and compute it by integer division. That would make the last button show 21–25, the same as stepping with the arrow. The existing design reads as "the final N entries", though, and a full page of 16–25 is arguably more useful. I'll keep that meaning and only correct the bound.

The test needs a board where the page boundaries are clear. I'll post scores for 24 rivals at 100 ms steps, plus the player at about 1008 ms, which puts the player at rank 11, the first row of page two. Two of the rivals are friends, at ranks 3 and 21. The test pins down several things. The first page is 1–10. The right arrow gives 11–20, then 21–25, and stops at the end. The left arrow goes back to 11–20. The last-page button gives 16–25, the case that exposes the bug. The first-page button returns to 1–10. With the friends filter on, the rows show Rival 3, Player and Rival 20 with their global ranks 3, 11 and 21.